Clocking records that lack a linked business unit or employee make the model blow up when they are read, for example with manual or incomplete entries. Those records should still load. They should report a non-matching business unit and should not be flagged as inactive clockings.

Right now ScannedOnMatchingBusinessUnit dereferences BusinessUnit.ObjectId whenever DeviceAssetNameWithBu isn't "<manual>". IsInActiveClocking reads Employee.ActiveEmployee unconditionally. A plain record with no BusinessUnit or Employee pointer therefore throws a null reference when either property is read. These are computed display properties, probably bound in list views, so a single incomplete record can break a whole screen.

The smallest fix is to treat the missing link as a non-match. A null-conditional on BusinessUnit compares a null ObjectId against the device's and yields false. For Employee, I check for null before negating ActiveEmployee, so a missing employee gives false rather than true. An unknown employee shouldn't be highlighted as inactive. I'm leaving DeviceUsed alone because the record needs a device. A test should build a record with only a DeviceUsed that has a business unit, and assert that both properties return false without throwing.